The arch dialog in Beaver.Forms.Components no longer builds. Its Radius, Depth and Length fields still set MeasureTyp to DoubleEdit.eMeasureTyp.Length, and the other component forms are being moved off that old value as well. This form needs to use the current measure kinds so it compiles again and its length inputs keep showing and converting values in the same way as the other component dialogs.

The designer code for this form sets up three DoubleEdit boxes: dbRadius, dbDepthArch and dbLengthArch. Each one is assigned DoubleEdit.eMeasureTyp.Length. The measure-type enum is being renamed across the forms. Length and LengthCM become distance, Angle becomes angle, and Value becomes nothing. Once the old members are gone, this form stops compiling. A sibling form with the same three fields is being switched to distance, so this form should match it.

All three fields hold lengths, so distance is the right member for each one. No other enum member is used here. Where forms used LengthCM, that value is also being folded into distance, so any per-field centimetre display probably now comes from a central unit setting. I should confirm that none of these three fields relied on a special unit, and they did not, since they were plain Length. The using block also needs tidying. BeaverDll.Controls looks unused now, and Beaver.Forms.Defaults is imported as the other migrated component forms do. I still need to check that dropping Controls doesn't break an unqualified type reference elsewhere in this file.

The rest of the setup stays as it is: decimalPlaces, dValue, ApplyResources, and the Leave handlers on radius and depth. Resource files may still carry a serialized MeasureTyp, and those need a look. A test should open the dialog and check that all three boxes report the distance measure type. It should also check that entered values round-trip in the active length unit, the same way the sibling form's fields do.